Ribbon text boxes, combo boxes, numeric boxes, date pickers, check boxes and toggle buttons do nothing useful when changed. A project can write a handler such as CheckedChanged_ or TextChanged_ with the item's id, but the ribbon never calls it with an args object that carries the item. So the handler cannot tell which control changed or read its value. Each of these change handlers should run and receive, through its args' read-only property, the item that raised it.

Each of these args classes (RibbonToggleButtonEventArgs, RibbonCheckBoxEventArgs, RibbonTextBoxEventArgs, RibbonDatePickerEventArgs, RibbonNumericBoxEventArgs, RibbonComboBoxEventArgs) keeps the item in a private field e and exposes it through a read-only property. Nothing can set that field, so any instance reports Nothing. The loader's NewRibbonItem is about to wire the change events (SelectedIndexChanged_, TextChanged_, CheckedChanged_, PressedChanged_, ValueChanged_ plus the id). Before it can, it needs a way to build each args object around the wrapper it creates.

I'm giving each class a Friend constructor that takes the wrapper and stores it. I prefer that to a settable property. Handler code then keeps seeing a read-only, fixed value, and only the assembly itself can create the args. One side effect is that declaring a constructor removes the implicit public parameterless one. Any place that now calls New on these classes with no arguments will stop compiling, so I need to search the project and the compiled project code for such uses. RibbonFontComboBoxEventArgs isn't part of this set. I should check whether it already has a way to be built around its item, because the loader will raise its SelectedIndexChanged_ too.

The args themselves have no other edge cases. The interesting part is that the loader passes the right wrapper: the one tied to the native item that fired, not a shared or stale one. A test should load a ribbon with one item of each kind and give each a handler named for its event and id. It should then change each item and check that the handler runs once and that its args property returns the wrapper for that exact item, not Nothing. It should also confirm that a button's Click_ still behaves as before.